The two role-info methods in the SDK bridge, the plain one and SetRoleInfoInGame, refer to LoginData, GameManager and PlayerPreferenceData through the full ElviLix namespace prefix, even though the code already sits inside namespace ElviLix. The redundant qualification makes these lines long and noisy, and it is out of step with how the same class refers to its own helpers, such as LogModule. I want these references written in the short form the namespace already allows. Behaviour must not change: the same values should reach the native side, and the null checks must still work as they do now.

Both methods read the current user from ElviLix.LoginData.user and return early with a debug log if it is null. Otherwise they push role id, name, server name, level, party id and server id through the Set* calls. The server name falls back to string.Empty when ElviLix.LoginData.selectedServer is null. The server id comes from ElviLix.PlayerPreferenceData.LastServer. The in-game variant takes name and level from ElviLix.GameManager.PlayerDataPool instead of the user record. Every one of these references carries the ElviLix. prefix, but the code is declared inside namespace ElviLix, so the prefix adds nothing. LogModule is already used without it in the same methods.

The fix is to drop the prefix on LoginData, GameManager and PlayerPreferenceData in both methods and leave everything else alone. I am not restructuring the methods or merging the two near-duplicate bodies, even though they share most of their lines. That would be a behavioural refactor, and the task is only about readability. The comments describing quirks also stay as they are, including callers sending updateRoleInfo after an early return and the server id differing from selectedServer.

The main risk is name resolution. Unqualified lookup starts in the enclosing class and only then moves out to the namespace. If this class, or a using directive or alias in the file, brings in another type or member called LoginData, GameManager or PlayerPreferenceData, the short names could bind to that instead. A member property named GameManager on the class would be the most likely clash. I still need to check that the containing class has no members with those names and that no using brings in same-named types from another namespace. If the build is clean and no ambiguity warnings appear, the meaning is unchanged.

No other files need to change. A test, if one is worth writing, should pin down that with a null LoginData.user both methods return without calling any setter. With a populated user and a null selectedServer, the server name should be empty. The in-game variant should take its name and level from the player data pool, not from the user record.